When a row is edited through the edit panels, the list and the tree are fully reloaded. The user loses the selected rows and the edit panel below is cleared, so several edits in a row mean reselecting each time. After an edit, only the changed rows should refresh, and the selection should stay.

Right now `RefreshGrid` takes only the key. It calls `MainManager.ToDisplayCenter` and `MainManager.ToDisplayTree`, which reload the whole list and the whole tree. The reload is what drops the selection and empties the panel. Reloading the tree also reselects a node, which reloads the list again. The fix has to pass down which rows changed. So the partial method gets the data kind and the UUIDs as well. The `ToRefresh` delegate and its callers in `EditCommand` change to supply them: `EDataType.Keyword` for the price edit, and the kind looked up from the row type for the generic edits. Then it calls a single `MainManager.ToUpdateItems`.

That manager method patches the visible rows in place. For plans and groups it also updates the name and pause flag directly on the tree nodes instead of rebuilding the tree. This partial file only needs the new signature and that one call. The test should pin down that exactly one refresh is requested, with the right key, kind and UUID list.